In the OnPreRender logic that links a calendar to its begin-date calendar, the local variable holding the begin calendar is named EndDateCalendar. That name is wrong and is also capitalised like a member, so a reader can misread which calendar's DateMin and DateMax are being changed. The variable needs a name that matches the calendar it holds. Behaviour should stay exactly the same.

In OnPreRender, the block looks up the control with BeginDateCalendarId through findControl on NamingContainer, using GetType() to match the type. It casts the result to Calendar and keeps it in a local called EndDateCalendar. If the lookup finds it, the block rewrites BeginDateCalendarId to that control's ClientID and then syncs the two range bounds. When this calendar has a DateMin set and the begin calendar's DateMin is later, the begin calendar's value gets this DateMin. Otherwise this calendar copies the begin calendar's DateMin. DateMax works the mirror way: when this calendar has a DateMax set and the begin calendar's DateMax is earlier, the begin calendar takes this calendar's DateMax. Otherwise this calendar copies the begin calendar's DateMax, even if that value is the unset MinValue. Nothing here is wrong except the name. It says "end" for the begin calendar, and its PascalCase looks like a property, which makes the assignments look reversed.

I'll rename the local to beginDateCalendar in camelCase and use that name everywhere it appears in the block. The existing comments already describe the begin calendar, so they stay as they are. The lookup, the comparisons and the assignment directions stay untouched, including the findControl limit on matching only the exact type or a direct subclass. Because the variable is local, no other code can refer to it, so nothing outside this block needs changing. No new test is needed. Existing tests of the begin/end range sync should still pass unchanged.